The SongSelect integration settings page no longer fits the way the other integration settings pages are written. It still reads its texts through the old generated localization constants and names its help link with the old resource name. It also passes its settings-search arguments under parameter names the search factory no longer uses. The page should work like its siblings: texts looked up by their plain string keys, the help button opening the SongSelect help page under the current help-resource naming, and the page and its fields still findable through settings search.

Today the SongSelect page view model reads every label through `Localization.Strings` members. That covers the logged-in and logged-out status text in `StatusText`, the page `Name` set in the constructor, and the keys handed to `settingsSearchFactory.GetFields`. Its `HelpCommand` builds its link from `ResourceType.HelpSettingsSongSelect`. The page-title field is registered with `searchable: false` and `parentSearchableField: PageField`. The neighbouring integration pages look different. The Resi page passes string keys such as "SETTINGS_RESI_ACCOUNT_REGISTERED_title" to `_localization.Get`. The APlay page passes "SETTINGS_APLAY_PAGE_title" as a literal, and its help link uses `ResourceType.HelpAPlay`. The account page now ties its title to the page with `linkedField: PageField`, and APlay tags its other fields with `isComponent: true`.

So the cause is probably a wider cleanup that this page has to follow. Help resources are being renamed to a `Help*` scheme, such as `HelpResi`, `HelpSeatStates` and `HelpMediaManagement`. The search factory's optional parameters are now called `isComponent` and `linkedField`. Localization goes through string keys instead of the generated constants. If that is right, this file stops compiling against the updated `ResourceType` and `GetFields` signatures until it is brought in line. I'll switch to `ResourceType.HelpSongSelect` and pass the same key names as plain strings. The key text stays the same as the constant names, for example "SETTINGS_SONGSELECT_PAGE_title" and "SETTINGS_INTEGRATIONS_LOGGED_IN_title". That way the lookups should resolve to the same entries, as long as the constants held their own names as values. That still needs a check against the string resources.

I could keep the constants and only fix the enum and parameter names. But that would leave this page as the odd one out among pages that already use literal keys, and the goal is consistency. I could also drop the named arguments and pass the values by position, the way APlay does with `false, PageField`. Named arguments read better here, though, and make the mapping plain: `searchable: false` becomes `isComponent: false` and `parentSearchableField` becomes `linkedField`. I'm assuming `isComponent: false` keeps the old meaning for the title field. The factory's handling of that flag still needs a look, so the title entry keeps behaving as before. The other four fields (user, auto-report usage, login button, logout button) pass no optional arguments, so they keep whatever defaults the factory gives.

The edge cases are mostly about typos. A string key has no compile-time check, so a misspelled key would probably show the raw key or an empty string instead of failing the build. I'll copy each key exactly. `StatusText` depends on `IsLoggedIn`, so both branches need valid keys. The help link matters too: if `HelpSongSelect` points somewhere different from the old resource, the help button changes its target. The web source provider's mapping for it needs checking. Nothing else in the file changes, including `OpenSupportCommand`, the auto-report setting, and the authorization event wiring.

A test should build the view model with a fake localization service and check a few things. `Name` and both `StatusText` states should resolve through the expected keys. `HelpCommand` should ask the web source provider for `ResourceType.HelpSongSelect` and pass the result to the hyperlink service. `Fields` should hold the five expected keys, with only the page-title field linked to `PageField`. A quick look at settings search in the app should also confirm that searching for the page title still lands on the SongSelect page.